The role-based security wizard misbehaves when the sign-in or signed-out page is not yet set. It should then treat the sign-in or sign-out layout as absent rather than building an odd path or failing. It should also correctly find an existing layout whether or not the page setting includes a folder.

Two smaller issues should be fixed as well. Generating the sign-in and sign-out pages should apply the blank page template's file without replacing the page panel's whole template object. Saving the roles table should not fail when no table name is present.

Today the wizard decides whether the sign-in and sign-out layouts exist by gluing strings together. It takes `GetApplicationDirectory()`, a backslash, then `IO.Path.GetDirectoryName` of the configured page, another backslash, then `GetFileNameWithoutExtension` of the page plus ".html". The result goes to `IO.File.Exists`. The guard after it only checks for Nothing or a blank string, and the concatenated value is never blank, so that guard never protects anything.

When the page setting is empty, this breaks. Depending on the runtime, `GetDirectoryName("")` either throws or yields nothing, and the path degenerates into the application folder followed by stray separators and a bare ".html". A page with no folder part gives a doubled separator, which works only because the file system happens to tolerate it.

I would rather let the framework build the path. `IO.Path.ChangeExtension(page, ".html")` turns "PAGES/SECURITY/SIGNIN.aspx" into the same page with the new extension, and it returns an empty string for an empty page. `IO.Path.Combine` then joins that to the application directory and handles separators properly. For an unset page the combined result is just the application folder. `File.Exists` returns false for a directory, so the layout is correctly reported as absent without any special branch. That is subtle enough to deserve a one-line comment at both call sites.

I considered adding an explicit empty check before building the path. However, the `Combine` form already yields the right answer and keeps both blocks symmetric. I still need to look at whether `GetSignInPage` and `GetSignedOutPage` can return Nothing rather than "". `Combine` would throw on a null second argument, whereas VB's `&` tolerated it.

In the page generation for sign-in and sign-out, `prevPageProp.PagePanelProps.PanelTemplateObj` is currently replaced wholesale by the object `DesignTemplateHelper.GetBlankPageTemplate` returns. That discards whatever the existing template object already carried. If the helper hands back a shared or cached instance, it also probably lets later edits leak into it. The neighbouring `PanelProps.PanelTemplateObj` lines only set fields such as `FilePath` and `PanelType`. I will follow that pattern and copy just `FilePath` from the blank template. This assumes `PagePanelProps.PanelTemplateObj` is already instantiated when `prevPageProp` is created, which I need to confirm in its constructor. Otherwise the assignment moves a failure from one place to another.

When the roles table is saved, the condition calls `InvariantUCase(tableName)` before checking `tableName <> ""`. In VB, Nothing compares equal to "". Putting the emptiness test first with `AndAlso` means a missing `CurrentTable` short-circuits before `InvariantUCase` ever sees it, and control falls through to the `_step2.CurrentTable` branch as intended. The logic is otherwise identical.

Tests should cover four cases:
- With the sign-in and signed-out pages set to "", the presence flags come out false and nothing throws.
- With a page such as "PAGES/SECURITY/SIGNIN.aspx", the check resolves to the .html file under the application directory and returns true when that file exists.
- A page without a folder resolves to the .html file directly under the application directory.
- Generating the sign-in page leaves other properties of the page panel template intact while its `FilePath` matches the blank template.